The schein kind enum stops at the prefix kind, so refund receipts (Kostenerstattung) and private prescriptions have no kind of their own. The schein list and data layer also refer to existing kinds by other names, such as Ambulant, Privatschein, BG and IV, which do not resolve. Both new kinds and those alternative names should be recognised, with proper display texts.

Right now the enum ends at PraefixSchein = 13, and every member carries a DisplayText attribute. Other code names kinds in its own way: Ambulant rather than AmbulanteBehandlung, Privatschein or PrivatSchein rather than Privat, BG rather than BGRechnung, IV rather than IvSchein. That code cannot bind to the enum as it stands. I add KostenerstattungBelege = 14 and PrivatRezept = 15. The comment notes that a private prescription is stored with the PrivatSchein class. I continue the numbering so existing stored values keep their meaning. The file notes that one underlying enum is a byte limited to 0–255, and these numbers stay well inside that range.

For the other names I use aliases that equal the existing members. I do not add new numbers for them, because then one kind would have two stored values. The catch is that Enum.GetName, ToString and enumeration of values may pick either name for a shared value. The display text also comes from a lookup, so each alias gets the same text as the member it stands for. Privatschein and PrivatSchein both read "Privat". Any code that lists every member, such as a dropdown, probably needs a look so duplicates don't appear. Tests should check that each alias equals its base value. They should also check that its display text resolves and that 14 and 15 come back intact.